The string-resource helper in ResourceLoader is hard to read. GetResourceString takes parameters named pAction and pMsgid, which do not say that they are a library file and a message ID. Its locals and catch variable also have unclear names. Rename them so callers and maintainers can see what each value means. The helper's behaviour must stay exactly as it is.

GetResourceString loads a library by path through LoadLibraryA and asks LoadStringA for a string by numeric ID into a 300-capacity StringBuilder. On a positive return it frees the library and returns the text. Otherwise it records and clears any exception through the VisualBasic ProjectData helpers, frees the handle, and returns an empty string. The logic works, but the names mislead. "pAction" is really the library file path. "pMsgid" is the message ID. "k32Lib" suggests kernel32 when it holds any loaded module. "__exception" is an unclear form.

I rename them to libraryFile, messageId, library and ex, and leave every call, cast and control path untouched. That includes passing the path by ref, the uint cast, and calling FreeLibrary even when the handle is zero. The method signature keeps its types and order, so positional callers still compile. Named-argument callers using pAction or pMsgid would break, so I probably need to search the project for those. No behaviour changes, so existing tests covering a found string and a missing library or ID returning "" should pass unchanged.